`StandObjectManager.Instance()` is declared as a partial method from its `StaticAddress` signature but has no implementing part. Callers cannot reach the stand object manager. It should resolve from that same signature, as the other object managers' `Instance()` accessors are meant to.

Today `Instance()` carries the `StaticAddress` attribute (the pattern plus an offset of 3) but has no body, so nothing turns that signature into a pointer. `ReactionEventObjectManager` has the same gap. I will give the partial an implementing body that casts an `Address` value. That value lives in a nested `Addresses` class and is built from the qualified name, the identical pattern string, the offset `[3]`, the packed byte and mask tables, and a trailing 0. Keeping a static `Address` rather than scanning inside `Instance()` lets one resolver fill every entry the same way.

The pattern in the attribute and the `Address` must stay byte-for-byte equal, with wildcards masked out. Until resolution runs, `Value` probably yields null, so callers still need to check. A test should pin that the name and pattern match the attribute and that `Instance()` is non-null once resolved.